The banner ad comes out the wrong size and in the wrong place on screens whose aspect ratio differs from the reference layout. The canvas scaler matches width, but the banner code scales from height. On a tall phone such as 1080 by 2400, the banner is too small and does not sit flush with the top or bottom edge. It needs to scale the same way the canvas does on any aspect ratio.

Right now the banner placement takes GetBannerSize as screen pixels and multiplies by canvasSize.y / Screen.height. Then it anchors the banner from the centre at half the canvas height minus half the banner height, and negates y for Bottom. The scaler matches width, so the real conversion factor is canvasSize.x / Screen.width. Height-based scaling only agrees with that when the screen has the reference aspect. The canvas height is also Screen.height times that factor, so GetCanvasSize's y probably isn't the true height on tall screens. I'll compute scale from width and derive canvasSize.y from Screen.height * scale. I won't trust the reported height.

The existing test sets only Screen.height to 2560, so it also needs Screen.width 1440 to keep the 320 by 50 and ±615 expectations. I'll add a 1080 by 2400 case, which should give a 720 by 1600 canvas. The test should pin sizeDelta.x at 640·720/1080 and top y at 800 minus 50·720/1080. The extra display call bumps the expected event count from 2 to 3. I'll update the comment to describe the width-matching example.